The P3RTypes test for the AI controller checks that the ReceiveMoveCompleted delegate lives in place by comparing its pointer to the object base plus a hard-coded 0x310. Any change to the struct layout breaks the test even when behaviour is correct. The test should check the actual field location instead.

Right now the test asserts that the pointer from controller.ReceiveMoveCompleted equals controller.Inner.Ptr + 0x310. What it really wants to pin down is that the property gives back a pointer into the controller's own memory and not a copy. The 0x310 literal repeats layout knowledge that already lives in the struct definition behind controller.Repr. If that layout moves, the test fails for the wrong reason, or it has to be edited by hand in step.

I'll compare against the address of the field itself, (nint)(&controller.Repr->ReceiveMoveCompleted), and add a comment saying the check is about being in place. That keeps the "no copy" guarantee, and the test follows the struct definition. It does not check the numeric offset any more. That seems fine, because offsets are a layout question and not what this property is about. Nothing else needs to change, and the test class is already unsafe, so taking the address is allowed.